The FtpSession command state machines for FEAT, unknown commands, NOOP, QUIT, ABOR and HELP keep their fields under meaningless five-letter names like guixa, vhoai, aonya, sfuis and jjcki. Each struct uses its own set, so the same role has a different name in every machine. That makes the resume logic hard to follow and easy to get wrong when editing. I want these fields to carry names that say what they hold: state, builder, session, and the command or argument string. They should be the same across all the machines and match what the ACCT machine now uses. Behaviour must not change.

Each of these structs implements iddvb and follows the same pattern. zmets reads an int state and the FtpSession, then starts or resumes an awaiter. If the awaiter has not completed (cxqrl false), it stores the state number and the pending awaiter and calls acqnx on the jbwfi builder. On resume it clears the awaiter and sets state to -1. On exit it sets -2 and calls pnvgz with the exception or ezsuh on success. yftsd forwards to svdng. The fields holding the state int, the builder and the session have unrelated names in every struct: guixa/vhoai/aonya in FEAT, sfuis/igvze/wlruv plus guygt in the unknown-command machine, qioix/duria/vqrsi in NOOP, and so on. The later private fields already have readable names: pendingAwaiter, pendingCheck, caughtException.

The need is readability. These names are the main reason the machines are hard to read. When I trace something like QUIT's state 0 versus state 1, I have to keep translating sinqf and ypaho in my head. The ACCT machine is being moved to state, builder, session and argument. Using those same names here makes every machine read alike.

I rename the fields in place rather than wrapping them in properties or adding a shared base type. These are structs whose fields the launcher methods (FeatAsync, UnknownCommandAsync, NoopAsync, QuitAsync, AborAsync, HelpAsync) assign directly before calling cnwrp on the builder. The machines are passed by ref to acqnx, so plain public fields must stay. A base type would not fit value types anyway. The string field takes the name of the parameter that fills it. UnknownCommandAsync takes command and HelpAsync takes argument, so the fields become command and argument. I also rename the yftsd parameter from p0 to stateMachine.

One detail to watch: zmets already declares locals named state and session. The locals will be initialised from this.state and this.session. Every write inside the body must use this.state, because a bare state would hit the local copy and the resume number would never be stored. Each assignment such as this.state = 0, this.state = step in ABOR, or this.state = 6 for its close awaiter must keep the this. qualifier. The HELP body reads this.argument in both iynlj.eazjd and the Trim call, and both need renaming. ABOR's helper methods StartAbortStep and NextAbortStep take session and step, and state, as parameters. They probably do not touch the fields, but I should check.

Outside this file, the launcher methods must assign the new names: builder = jbwfi.frtvj(), session = this, state = -1, then builder.cnwrp and return builder.knymi. Any other code that reads these fields also has to follow, so I should search for the old names. The mcrvt attributes name the types, and the types do not change.

Since behaviour must not change, tests should pin down the command responses around the rename. FEAT sends the built outputMessage. An unknown command yields the 500 reply with the command text. NOOP returns "200 NOOP OK.". QUIT sends "221 Closing session." after any pending transfer check. HELP lists commands with no argument, describes one command when given one, and sends 502 when the command is unknown. Each test should cover both paths, synchronous completion and an awaiter that completes later. The later-completion path is where a state write that missed the this. qualifier would show up.